The drag-and-drop progress toast and the end-of-cast device refresh touch UI objects from whatever thread the transfer or cast callback arrives on. Showing or closing the drag-and-drop progress toast can fail or behave unpredictably when it is called off the UI thread. After a cast ends, the device item may be refreshed before its cast states are cleared, so it shows stale state. All of this UI work should run on the UI dispatcher in a predictable order. The toast should appear and close reliably, and the device view should reflect the cleared state.

Right now `OnShowDragDropProgressPage` builds a fresh toast model through `_uiService.GenerateToastModel`, configures it, and calls `ShowCommonToast`, all on the calling thread. `OnCloseDragDropProgressPage` calls `CloseToast(_model!)` directly. These callbacks come from the drag-and-drop wrapper, probably from a transfer thread, so WinUI objects get created and shown off the dispatcher. In `PostCastExit`, the device lookup runs inline and the state clearing is already queued to the dispatcher. The `UpdateDeviceItemData` refresh still runs on the calling thread, though, so it can run before the clear does.

The fix is to wrap each of these UI actions in `UIDispathHelper.TryEnqueue`, which is the same mechanism the file already uses for the state clearing. I could marshal at the wrapper boundary instead. But the rest of this class already enqueues per call, and keeping the change local avoids touching the callers. Putting the `_model` assignment inside the queued show action means `_model` is only ever written on the UI thread. Because the close is also queued, it runs after any show queued earlier, provided the dispatcher keeps its FIFO order, which is probably true and worth confirming. That ordering also covers the existing note that close depends on show having run first, because otherwise `_model` is still null. For `PostCastExit`, I queue the `IdHash == device_id` check together with the refresh, after the state-clearing enqueue. That way the refresh sees cleared states, and the doc comment needs to say so.

There are edge cases. If close is called without any prior show, `_model` is still null and `CloseToast(_model!)` gets null, exactly as it does today. Queuing doesn't fix that. `OnUpdateDragDropProgress` also uses `_model`, and it needs a look to see whether it marshals as well. Otherwise it may read a model the queued show hasn't assigned yet. `TryEnqueue` can also fail silently if the dispatcher is shutting down, which is acceptable here.

Tests should check that show then close, called from a background thread, creates and closes the same toast on the UI thread. They should also check that after `PostCastExit`, the device item refresh happens only after the cast states have been cleared.